The classifier tags policies as marine whenever the text contains "ship" anywhere, including inside words like "partnership", "ownership" or "internship". This puts non-marine business into the wrong class. Marine should only be flagged when "ship" begins a word, as in "ship" or "shipping".

Right now `marine` is set by `text.IsAny("marine", "hull", "ship", "vessel")`, which probably does a plain substring check. "ship" is a common suffix, so "partnership", "ownership" and "internship" all hit. A liability or professional policy that mentions any of those words then lands in marine. "hull" and "vessel" are much less likely to cause this, so I leave them as they are. I can't pad "ship" with spaces the way " car " and " ec " are padded. That would break "shipping", "shipowner", and any text where "ship" sits at the start, at the end, or next to punctuation.

Instead I use a regex with a negative lookbehind, `(?<![a-z0-9])ship`. It matches "ship" only when no lowercase letter or digit comes right before it, so word-initial forms still match. The character class only covers lowercase letters and digits. That assumes `text` is already lowercased, which the other lowercase keywords suggest, but I still need to confirm it. `RegexOptions.CultureInvariant` is there so behaviour doesn't depend on locale. Tests should check that "partnership" and "ownership" are not marine, and that "ship", "shipping", "ship's hull" and "(ship)" still are.